Every upload path in the business services repeats its own copy of the extension whitelist for images or documents, along with the same rejection message. The copies can drift apart. Each kind of upload should be checked by one shared rule, so that the accepted types and the error text stay consistent everywhere.

In this invoice update method, when invoice_Update.document is present and non-empty, the code builds a HashSet of document extensions inline. It lower-cases the result of Path.GetExtension on the file name and throws InvalidOperationException if the extension is not in the set. It then appends the extension to a Guid to form the stored file name. The same block, or its image counterpart, is copied into the other invoice service, product, company, truck detail and trip driver code. That duplication is the real problem: changing the allowed list means editing every copy.

I'll add a static UploadExtensions class in BusinessRepository.Services.Data, with Image and Document methods. Each one runs the same check and returns the normalized extension, so every call site shrinks to a single line and keeps using the returned value for the file name. A static helper fits better than an injected service here because the check has no state. The accepted sets and the messages must stay exactly as they are now. A test should confirm that a mixed-case allowed extension comes back lower-cased, and that a disallowed extension or a missing one still throws with the same message.